New-message polling in the chat manager loses and duplicates messages. The time of the last check is taken when a request finishes, and is moved even when the request fails. As a result, messages that arrive while a request is running are never fetched, and neither are messages in a window whose request failed. Registering a sent message also moves the check forward. Two overlapping new-message requests can each insert the same messages. The page should fetch every message that arrives after the previous successful check began, and never show a message twice.

Today the first page sets `_lastNewMessagesCheckedTime` to `Part.GetCurrentTime()` in its UI completion, after the server has already answered. `LoadNewMessages` has no overlap guard, which its own comment admits. Its `OnContinueOnUI` resets the check time to the current time whether the request succeeded or faulted. The test named `RegisteredMessageIsPrependedAndMovesTheNextCheck` also expects a registered message to move the check to `adapter.Now`. Each of these pushes the window's start past moments the server never reported on, so messages get skipped. Two concurrent calls both append the same results.

My fix is to capture `requestTime` before calling the part, for both the first page and new messages. The check time becomes that start time, and for new messages it is set only in the success callback, just before `AppendNewItems`. A fault leaves the old time in place, so the failed window gets asked for again. The registered-message path should stop touching the check time too, and that test gets renamed to say the check is left alone. For overlap, I could use a plain bool flag. But a reload cancels `Token`, and a bool could stay stuck if the cancelled continuation never clears it. So I store the `CancellationToken` of the running request instead. A call is skipped while that token is not yet cancelled. The `OnContinueOnUI` clears it only if it still holds the same token, so a stale continuation cannot release a newer request's guard. The skip check runs before the indicator is shown, so a skipped call shows no indicator.

Using the start time means the next window overlaps the previous one. The server can therefore return messages the page already shows. The example part has to filter these out. Its items need to keep their `Message`, so `LoadNewMessages` can exclude anything already in `Frame.Chat.DataSource`.

The tests should pin down each piece. For the first page, the test moves `adapter.Now` while the load is gated, and the next new-message call must still pass 2026-01-01. For overlap, a second call made during a gated request must be skipped without duplicating items. The following check must then use the finished request's start time (2026-01-05), not the completion time (2026-02-02). For faults, a failed new-message call must not advance the time, so the next successful call still sends 2026-01-01. For a registered message, the check must stay at the first page's time.